The top bar throws whenever a TopBarPrototype entry has no mItem or mShow list, or has fewer mShow values than mItem values. Content authors should be able to leave mShow short or empty, with any missing entry treated as "don't show child 1". The same tolerance is needed in the other top bar that reads these prototypes. The bar should also keep receiving its refresh and red-point notifications each time it is enabled.

Today the refresh routine copies prototype.mItem and prototype.mShow into lists with AddRange, which throws if either is null. It then indexes mshowItem[i] for every i in mItem, which throws an out-of-range error when mShow is shorter. The comment even states that mShow must be at least as long as mItem, so this is a known trap rather than a guarded rule. I will skip the copy when a list is null and read the show flag as `i < mshowItem.Count && mshowItem[i] == 1`, so a missing entry means off. I prefer this to padding mShow with zeros or rejecting the prototype, because it keeps the rule local and matches the way ids with no group are already skipped. The PELROZO top bar has the same indexing and gets the same guard, so both bars read the data alike.

Separately, the notification subscriptions sit in the same method as InitialData(). That method probably runs once per object, so the subscriptions only happen once. I will move them into OnEnable. I still need to check that a matching removal happens in OnDisable or OnDestroy, or enabling the bar twice will register the handlers twice. Tests should cover null mItem, null mShow, a short mShow, and an exact-length mShow, which should behave as it does today.